The scripted command runner in GameScene throws on malformed numbers. "wait" with a non-numeric duration and a target written as "Type:index" with a non-numeric index both raise a parse exception, which aborts the run. An unknown key name for "key" gets its own one-off message instead. All three should be treated as an unrecognized command and go through the normal fallback, the same way any other bad input is handled, so one typo in a script never crashes the runner.

Right now Run checks only the word count and the first word before it commits to a branch. For "key", a bad name hits an early return with "Unknown key: ". For "wait", float.Parse runs inside the loop condition, so a non-number throws. In Invoke, once the length and arg checks pass, int.Parse on the part after the colon throws for something like "Player:x". Because validation is split between the branch conditions and the branch bodies, input that fails late either crashes or takes a special path.

I plan to move the parsing into the conditions themselves. The key branch matches only when Enum.TryParse succeeds, and the wait branch only when float.TryParse gives `seconds`. Any other input drops through to whatever the rest of the chain does, which is probably the Invoke call and then a generic complaint. I still need to confirm that the fallback reports something, because the dedicated unknown-key message goes away. The alternative is to keep the special cases and add a `wait` error in the same style. That would keep the inconsistency and still leave Invoke's parse, so I'm not doing it.

In Invoke, I split `typeAndIndex` before the guard so the index TryParse can sit in the same `return false` condition. `index` defaults to 1 when there is no colon, the same default as now. Since the split now runs before the length check, I have to guard `words.Length > 0`. A blank command split with RemoveEmptyEntries gives an empty array, and indexing it would throw. Tests should cover "wait abc", "key Nope", "Type:abc Method", an empty command, and a normal "Type:2 Method 5" still working.